When a recording is split into separate files whenever the stream's title changes, the new title and artist get written as metadata onto the file that is just finishing, so the file that ends carries the next song's name. A title change should name the file it actually belongs to: the next file when splitting on title changes, and the current file otherwise.

Right now the setters for CurrentTitle and CurrentArtist both call addPendingRecordingMetadata. While IsRecording is true and a project and m_recordTargetFile exist, that call passes the title and artist for the current target file to m_project.AddPendingRecordingMetadata. This is correct when a title change doesn't start a new file. But when the track converter hot-swaps on silence and splits only on title changes, the change marks a boundary, and the new title belongs to the file that comes next. Attaching it to the current target mislabels the outgoing file. I expect the file-change path to tag the new file, but I still need to check that it really does.

I'll route both setters through a small helper that reads m_trackConverter. It skips the immediate tagging only when the converter exists and both DoHotSwapOnSilence and DoSplitOnTitleChangeOnly are true; in every other case, including a null converter, it falls back to addPendingRecordingMetadata. I prefer this to changing addPendingRecordingMetadata itself, since other callers probably still want the current file tagged. Tests should check both cases: with split-on-title-change enabled, the old file's pending metadata stays the same after a title change; with it disabled, the current file is updated.